When a using alias's target has type arguments, those arguments are resolved as if the using directives of the same namespace declaration or compilation unit were in scope. For example, `using System; using L = System.Collections.Generic.List<Int32>;` compiles even though `Int32` should not be found there. The C# rules say an alias target is bound without the sibling using directives, and we already apply that rule to the outer name. Type arguments, and element types of array, pointer and nullable forms nested inside them, should follow the same rule and report CS0246 when the name cannot be found.

`BindName` already takes a `skipUsings` namespace declaration and passes it to `LookupSimple`, both directly and through the `ReportOtherArity` retry. That is how alias targets avoid seeing the using directives of their own declaration. The gap is in how type arguments get bound. For simple generic names and the right side of a dotted name, `BindName` calls `BindTypeArgs(node, ctx)` and `BindTypeArgs(right, ctx)` respectively. That goes to `BindType(arg, ctx)`, which in turn calls `BindName(..., ctx, null)`. So the outer name `System.Collections.Generic.List` is looked up correctly, but `Int32` in its argument list is looked up with all usings visible, and `using System;` quietly supplies it.

The fix is to carry the same `skipUsings` value down that path. I'll give `BindType` and `BindTypeArgs` an optional `NSDECLSYM skipUsings = null` parameter. `BindType` passes it to `BindName` for named and open types. It also passes it on each recursive call: array element types, pointer element types, nullable element types, and the inner node of `TYPEWITHATTR`. If I missed any of these, `List<Int32[]>` or `List<Int32?>` would still leak, so every recursive `BindType` call in the switch needs the argument. `BindName` then passes its own `skipUsings` into both `BindTypeArgs` calls. The result is consistent scoping for the whole alias target.

I'm using an optional parameter defaulting to null rather than a field on the binder that holds "the current skip namespace". A field would be mutable state set around alias binding, and it is easy to forget to reset after an error or an early return. It would also bleed into unrelated binding that happens during the same call. The default of null keeps every existing caller of `BindType` unchanged. Ordinary type binding in method bodies, members and base lists should see all usings, and those callers don't pass the argument, so their behaviour stays the same.

Edge cases to think about. Predefined keyword types like `int` go through the `PREDEFINEDTYPE` branch and never do a name lookup, so `List<int>` still works. Nested generics such as `List<List<Int32>>` are covered because the inner generic name goes back through `BindName` with the same `skipUsings`. The left operand of a dotted type argument (for example `System.Int32`) is probably bound through `BindName` with `skipUsings` already, since the dotted case's left side lives in the same method. I should still check that path to make sure qualified arguments resolve normally. An alias in an outer namespace declaration or compilation unit should stay visible to an inner alias's type arguments, because skipping applies only to the given declaration's usings. That depends on `LookupSimple`'s existing handling, which I'm not changing.

I should also look at any other caller that binds alias targets or using-namespace names with a non-null `skipUsings`. Those callers now get the corrected behaviour for free. Extern or global-qualified forms in type arguments should be checked to confirm they still go through the same lookup.

The test should sit with the existing name-lookup error theory. It should use `using System; using L = System.Collections.Generic.List<Int32>;` with a trivial `Main` and expect CS0246 at (1,57), the position of `Int32` in the alias. It pins down that type arguments no longer see sibling usings. The existing CS0576 case must still pass, to confirm that ordinary lookup of the alias from inside the namespace is unaffected.